The main-window tests start the program over a SQLite database whose work-management, booking and sustainability tables are hand-written stubs with a couple of columns each. The program's persistent objects therefore never get stored the way an installed database stores them. Nothing shows that a booking or a customer request entered in its screen survives a restart of the program. The tests should run over a database laid out as the admin utility's install lays it out. A test should prove that those saved records, and a bridge stored as a work-management asset, are read back on the next start.

Today WithMainWindow builds its database inline. It creates the shipped XML tables (each category with an archive), the shipped script tables the start reads, the administrator and the schema version. It then adds three stub tables: WorkManagementAsset, Booking and EnergyActivityDataRaw, each with only an asset category and an id column. The Delete Asset Category Data test goes further and writes its own CREATE TABLE statements for five XPO tables with an Oid key and an AssetCategory column. None of this matches what the install actually produces. A test that saves a Booking or CustomerRequest through XPO would hit tables lacking the real columns. The start also copies Council.config unchanged, so whatever database that file names is probably not the test's file.

My plan is to split out an internal Install(params string[] more) that returns the DatabaseService. It keeps the shipped-table and shipped-script creation. The hand stubs go. In their place it runs the install's own XPO steps, one InstallXPOAssemblyTablesProgressItem each for Cysalix.Controls, MyData.Components, MyData.MyWork, MyData.FleetAndPlantManagement, MyData.BookingManagement and MyData.SustainabilityModule, on the open connection. After each step's Action it asserts that the status is ItemStatus.Success, with the step's message as the failure text. Only after those steps do the extra statements run, so a caller can insert into XPO-made tables. I prefer reusing the install's step over calling a schema updater directly, because the point is "as the admin utility installs it." Other test fixtures (booking, sustainability, web service) are moving the same way, off in-memory XPO stores onto their SQLite database, but they call the schema update directly.

The shipped XML describes column types. A System.Byte[] column must become BLOB, or pictures won't round-trip in SQLite. Columns of other types keep their bare names.

WithMainWindow then splits in two. The overload taking extra statements calls Install and hands the result to a new overload, WithMainWindow(DatabaseService, job), which does the toolkit clearing and the start. In Start I open the copied config with ConfigurationManager.OpenMappedExeConfiguration and set the Database section's ConnectionString to the test's file through SQLiteConnectionProvider. That way the program's own XPO setup reaches the same database. I also keep the helper's ServiceUnityContainer in a static field so a job can use the running start's services.

The delete test changes with this. Its xpo list now includes WorkManagementAsset and drops its own CREATE TABLE statements. Its inserts give an Oid plus the category column and nothing else. That probably relies on the other XPO-made columns accepting nulls or having defaults, which I still need to check.

The new test is ABookingAndACustomerRequestSavedInTheirScreensAreReadBackWhenTheProgramStartsAgain. It installs, then inserts bridge 7 (BR-7). In one start it opens Booking Management > Bookings and clicks newBookingButton. The booking form is modal, so it needs a Modal helper: a 100 ms timer finds the visible modal form, stops, and acts on it before open() returns. The test fills subject and start date and clicks OK. It then opens Strategic Maintenance Planning > Customer Request and clicks addNewButton. On the detail form it sets RequestType and RequestDescription and clicks Apply. Finally it calls MyWorkUtility.GetWorkManagementAsset for Bridges 7. A raw SQL check confirms the rows landed. A second start reads the Booking's subject and start back, the request's type and description, and MyWorkManager.AssetLookup["Bridges"][7].AssetID as BR-7. That last check exercises the lookup's varchar(max) cast over an XPO-made table.